The document form leaves database readers open in some paths. One case is loading a document version that no longer exists, for example after another station removed it. The open reader keeps the database file locked. Also, "New" on the form adds a version "0" entry next to whatever the version combo already held. Readers should always be released, and a new entry should show only version "0".

In the version loader, rdr is closed only inside the branch where a row is found, right before DokumentCechyWczytaj runs. When the requested version is missing, the method falls through and the reader stays open. Probably its connection does too, and that keeps the .sdf file held. The extra-fields loader that fills gridPar loops over its reader but never closes it. For the combo, clearing DataSource does not empty Items, so Items.Add("0") appends to leftovers. I add Items.Clear() before the add.

I close in an else branch rather than moving the close after the if. That keeps the existing order, where the reader closes before DokumentCechyWczytaj opens its own query. Tests should check that the count of open .sdf handles does not grow after selecting a deleted version. They should also check that the combo holds exactly one item after "New".